The generated visualization code for the meter element, and the same font-setting code in other visu elements such as the alarm element, writes font properties through members named aha, ahb, agl, ahc and ahd. Nobody reading the code can tell that these are the font's face name, height, style, weight and color. We want the font object's members to have meaningful names, and every place that assigns them from the incoming values dictionary to use those names. The behaviour must not change, so that the meter and alarm elements still pick up their fonts exactly as they do today.

Today the property-update routine in the meter element looks up each id in the values dictionary. If the key is present, it writes into Layout.Element. The string value becomes a new __IecString assigned to aha. A short, either converted with System.Convert.ToInt16 or parsed with short.TryParse, goes to ahb. Three longs go to agl, ahc and ahd, each through Convert.ToInt64 or long.TryParse. Each write sits in a try with an empty catch, so a bad value is silently skipped. The sequence and types match a font: a face-name string, a 16-bit height, then style, weight and color as 64-bit values. So I'm reading aha as FaceName, ahb as Height, agl as Style, ahc as Weight and ahd as Color.

I'm renaming the members on the font type rather than adding wrapper properties or comments at each call site. Wrappers would leave two names for the same field, and comments would drift. The rename is mechanical. The only edit at each call site is the member name, so the conversion logic, the TryParse fallbacks and the empty catches stay exactly as they are. The odd ordering, where Style (agl) comes before Weight and Color in the alphabet-like sequence, is worth double-checking against the font type's declaration, so that I map each name to the right field and don't assume the order.

The same assignments are repeated in several sibling files under visuelemmeter and in visuelemsalarm, where they go through this.DefaultState.Font. The field declarations, plus any reader of them such as rendering or serialization code, probably need the same rename, and I still need to search the project for leftover references to the old names. The compiler will catch any I miss. For a test, I'd feed a values dictionary with a string, a numeric string and a boxed number for each id. Then I'd check that FaceName, Height, Style, Weight and Color end up with the expected values, and that an unparsable string leaves the field unchanged.